The Thai tax detail class looks up its document reference types and invoice record types from enums that other classes no longer use. Those classes have moved to a shared set of parameter enums, and this class should do the same. Its cached IDs for invoice, credit note, prompt payment, credit note record, service invoice and service credit note must still resolve to the same parameter rows. The aim is one consistent source of these codes across the project, so that old enums can go away without breaking the build.

The class fills six shared IDs once, the first time _lDocRefTypeID_Invoice is zero, by calling GetParamID on DOCUMENT_REF_TYPE and INVOICE_RECORD_TYPE. It searches NumField1 with an enum value and sorts by NumField1. Today it passes members of eDocumentRefType (Invoice, CreditNote, PromptPayment) and eRecordTypes_CreditNote (CreditNote, Service_Invoice, Service_CreditNote). The other classes now take these codes from shared enums: eInvoiceRecordType, eInvoiceRunType, eSalesOrdFinancialStatus and similar. This class is one of the ones still on the older local-looking enums, which probably blocks their removal.

I'll map each member to its shared counterpart. Document reference types become eDocumentReferenceType.Debtor_Invoice, Credit and PromptPayment. Record types become eInvoiceRecordType.CreditNotes, ServiceInvoice and ServiceCreditNote. The other call sites already use eInvoiceRecordType.CreditNotes, so that choice matches them. I'm only swapping the enums, not the lookup. The search type, the sort order and the lazy guard stay as they are, so nothing else in the class changes behaviour. The main risk is numeric drift. GetParamID matches on NumField1, so each new member must have the same underlying value as the old one. Debtor_Invoice for Invoice and Credit for CreditNote are the mappings I most need to check against the enum definitions, because the names differ more than a simple rename.

Once nothing references eDocumentRefType and eRecordTypes_CreditNote, I still need to search for other users before deleting them. To test, I'd pin down that after initialisation all six cached IDs equal the IDs resolved with the old enum values on the same parameter data. The most likely slip is a credit-versus-credit-note mix-up, and that check would catch it.